User activity from the multiline text entry is logged with action names that no longer exist in the metrics model. Focus and value-change events should be reported under the model's current action types, matching the other controls, so that logging builds and the analytics line up.

The multiline entry control logs `UserActionType.Focused` when it gains focus. When it loses focus it logs `UserActionType.Entered`, passing the new text and the `_oldValue` snapshot, then clears `_oldValue` to null. The action-type enum now reads Focus, ValueChange, Click, Clear, Dialog and a new Cancel. It has no Focused or Entered, so these calls no longer match the model. I map focus to `Focus` and the text edit to `ValueChange`. That matches the single-line Entry control and the dropdown selection, which move to `ValueChange` as well. The early return, the snapshot taken on focus and the reset after logging all stay as they are.

Focus is value zero, so any action left unset is counted as a focus. I should keep that in mind when reading the reports. Other callers of `RecordUserActivity` that still use the old names probably need the same mapping, and I still need to check them. A test should confirm that focus records `Focus`, and that unfocus records `ValueChange` with both the new and previous values.